When an inserted image grows a cell in the report designer, the section grid that holds the cell gets taller, but a second section below it on the same page does not follow. Today it keeps its old position, so the two grids overlap or are out of line. The following section's grid should sit directly under the grown one, with no gap or overlap, so the page layout stays consistent after a cell resize. The image-insertion test should cover this case.

The existing test inserts custom text and then an image into cell (1,1,1). The unit-test input string ends in "NO", so the cell is not resized, and afterward the test checks counts, the shown flag and the XML. With a single section on the page and no resize, nothing shows whether the grids below follow when the first one grows. I want the test to answer "YES" to the resize prompt for the 50 x 40 image. I also want a second section on the page, so I add one with RDControl.InsertSection("static") before working with the cell.

Right after the image insert, I collect the page's controls from lControl.MainDocument.MainPage.Controls. I skip the Panel ones, take the rest to be the grids, and record the second grid's Top minus the first grid's Bottom. That value should be 0, meaning the second grid starts right where the grown first one ends. I put it first in lCounts, so the expected sequence becomes {0, 4, 3, 0}. The later steps stay as they are, including Edit Image with "photo_jpeg\30\20\NO", where the cell keeps its size.

The resize path itself probably has to change as well, so that it repositions the following grids when a cell's height changes. I still need to check where the section layout is recomputed. Filtering by "not Panel" assumes the only non-Panel controls on MainPage are grids, in page order. I should confirm that InsertSection adds the new grid after the existing one in the Controls collection. Otherwise the index-based difference could come out negative or measure the wrong pair.